The constant holding the one-second interval for the frame-rate task in TickTaskManager is named as if it concerned FTP. Its only use is counting frames per second for the GAME_FPS notification, so the name misleads readers. It should be renamed to reflect frames per second.

TickTaskManager declares a private int constant of 1000 next to PING_INTERVAL, but it is named FTP_INTERVAL. Its one use is in AddFtpTsk, where it sets the period of an IntervalTask. That task sends Notifications.GAME_FPS with the number of frames counted since the last tick, then resets lastFrame. So the constant is really the FPS sampling interval, and "FTP" reads like a typo for "FPS" that hints at file transfer. I'll rename it FPS_INTERVAL and update the single reference inside AddFtpTsk.

The constant is private, so no other file can depend on it, and the value of 1000 and the counting logic stay exactly the same. The public method name AddFtpTsk has the same typo, and "Tsk" is truncated too. Renaming it would be nicer, but callers in other parts of the project probably use it, and those would need finding and changing, so I'll leave the method alone for now. This is a rename only, and behaviour does not change, so no new test is needed. A successful compile is enough to confirm it.